The client's event listener no longer matches the race events the server pushes. The switch that reads each pushed event is keyed on event names that do not line up with the current GameEventType members. As a result, events such as a racer being removed or disqualified, the race waiting, prestarting, starting or ending, a rule-state change, and results updates are either not recognised or are read with the wrong data. Each event type should be recognised by its current name and read with its matching payload, so that race state reaches the handler correctly.

The loop reads an event type from the TCP stream and then switches on it to read the payload and pass it to eventsHandler.OnEventReceived. The payload types in each branch are right, but the labels are not. VesselIdEventData sits under VesselAdded and VesselUpdated. RaceEventData sits under StartDeclared, ResultsUpdated and RaceStatusUpdated. RuleStateChangedEventData sits under PenaltyChipsSelected, GameEventData under SeasonUpdated, and UpdateResultsEventData under ResultsUpdatedPartial. The payloads show what each branch was meant to handle: racer removed and racer disqualified carry a vessel id, waiting for racers, prestart and start carry race data, and so on. The enum probably uses the names RacerRemoved, WaitingForRacers, RacePrestarted, RaceStarted, RuleStateChanged, RacerDisqualified, RaceEnded and UpdateResults. I'll check that.

I'll rename the labels and leave the payload reads alone. I won't add enum aliases or a lookup table. Aliases would keep the stale vocabulary alive, and a table is a larger change than this switch needs. Getting the mapping right matters because events share one stream with requests. If an event is read with the wrong payload type, or not read at all, the stream loses its place and every later event is misread.

Related code uses the same renamed vocabulary. MultiplayerMode now checks JoinStatus.Joined and EndRaceReason.IN_RACE, and I still need to look at how it branches on these event types in its handler. A test should write each event type followed by its payload into a stream. It should then check that the handler receives that type with the expected data class, and that the next event in the stream still reads cleanly.